When the player triggers movement and no path can be found (an empty route), the game shows the "not enough energy/fullness" dialog, which is misleading. An empty path should simply do nothing. The dialog should still appear when a real path is too costly.

In MapManager, the code computes energyPrice and fullnessPrice from the path length. It then checks one combined condition: the path count is zero, or energyPrice is at least the player's Energy, or fullnessPrice is at least their Fullness. Any of these opens DialogNotEnoughParams and calls UpdateData. So an empty path, probably from clicking an unreachable tile or the player's own cell, lands in the same branch as a real shortage. The player is told they lack resources when the real problem is that there is no route.

I'll split the check. An empty path returns at once and shows nothing. The resource comparison stays exactly as it is, with the same >= bounds, and keeps the dialog. I'm not changing the thresholds; that is a separate question. The prices are still computed before the early return, which is harmless. A test should check that an empty path opens no dialog and starts no movement, and that a non-empty path costing at least the current Energy or Fullness still opens the dialog.